The database handler is hard to read and maintain. Nearly every value read from a database row is wrapped in a redundant double cast through object before being cast or stringified. The row list used while updating the Themes, Questions and Levels tables is called selectedThemes even when it holds questions or levels, and the found row's position is called key, which is easy to confuse with the Parametres table's key column. A few other casts, including one at game start-up for the screen sleep timeout, are also redundant. The code should read plainly while behaving exactly as it does today.

Today the version update routine fetches all rows of a table into a list called selectedThemes, then reuses that same variable for the Questions and Levels tables. For each incoming item it scans the list for a row whose ID column matches, records the position in a variable named key, and then picks between UpdateTable, logging "need no update", or queuing the item for insertion, based on whether a matching row was found and whether the stored version is lower than the incoming one. Elsewhere in the file, values from rows are read as (int)(object)(row.FindData(...).dataValue), or as ((object)(...)).ToString(). This pattern appears when loading themes, loading player info into Infos and GameStatus, reading the API root URL and the local database version from Parametres, and building the forms that send games and answers.

Nothing here is functionally broken. The problem is readability. The variable name selectedThemes is wrong for two of its three uses. key collides in spirit with the Parametres "key" column and with the local string key = "fuel" and key = "progress" in the upload methods. The object casts add parentheses without adding meaning. dataValue is probably already typed as object, so casting it to object again is a no-op. A direct (int) cast then unboxes it exactly as before, and ToString is a virtual call that dispatches the same way. I still want to confirm the declared type of SQLiteAPIData.dataValue before relying on that. If it were something other than object, dropping the intermediate cast could change which conversion the compiler picks.

My approach is a pure rename and cast cleanup. I rename selectedThemes to selectedRows inside the update routine only. The theme-loading method has its own local named selectedThemes that really does hold themes, so I leave it alone. I rename key to rowIndex in all three update loops. Every (T)(object)(expr) becomes (T)expr, and every ((object)(expr)).ToString() becomes expr.ToString(). localBDDVersion is currently declared as object and cast back to string for double.Parse. I declare it as string directly, so the parse needs no cast. The (int)1 passed to the SQLiteAPIData constructor becomes a plain 1, which is already an int literal. I also considered tightening the lookup loops, for example by breaking on the first match or dropping the repeated ID comparison in the conditions. I leave those alone because they would change control flow, and this work should stay behavior-neutral. As it stands, the scan still keeps the last matching index.

Edge cases stay as they are. A null dataValue throws on unboxing or on ToString, both before and after. A stored type mismatch, such as a version stored as something other than a double, still throws an InvalidCastException at the same point. Comparisons like the sended value against "true" still go through ToString, so their results do not move.

Outside this file, the game init code casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. That cast is probably redundant as well, so I drop it in the same spirit. It is worth checking that the constant is an int in the Unity version in use, so the assignment still compiles. I should also search the project for other (object) double casts on dataValue so the style ends up consistent.

For tests, the key thing to pin down is that outcomes are identical. A stored row with a lower version must trigger UpdateTable for Themes, Questions and Levels. An equal or higher version must log the no-update message, and a missing ID must end up in the insert list. Loading themes and player info from a seeded local database should produce the same Theme objects and the same Infos and GameStatus values. Reading globalURLApi and versionDatabase from Parametres should still yield the same strings and parsed version.